The WheelCollider property blocks store the result of the null check on the input collider in a local called `nonRef`. The name is unclear and reads as if it says the opposite of what it holds. The name should plainly state that the collider is present, so the guard logic is easy to read. This applies to every block with this guard, and behaviour must not change.

Each block casts `WheelColliderIn.Value` to a WheelCollider and stores `null != tmpWheelCollider` in `nonRef`. Unity's overloaded comparison means a destroyed collider also counts as null here. When the flag is false, the block sets the error message to "WheelCollider is NULL" and returns. Otherwise it reads the property, for example `constantForce`, into the output. `nonRef` reads like "not a reference", which is the inverse of what it holds. I will rename it to `isNotNull` at its declaration and at both uses.

I am keeping the redundant `if(isNotNull == true)` after the early return and not folding it away. That keeps this a pure rename with no change in control flow. The Error path still leaves the output stale, and a null component still exits normally. The sibling blocks (rigidbody, bounds, guiText, audio, light, camera, transform, networkView and others) need the same rename so they stay uniform. Existing tests for the null and non-null paths should pass unchanged.